Some lexer helper classes in LexerHelper have short, meaningless names like `il` and `kp`. A reader can't tell what token each one produces without opening it. The classes should have descriptive names that say what they return, so the lexer code can be read and maintained. Lexing behaviour must stay exactly the same.

Today `il` is a stateless FSharpFunc<string, token> with a shared `Instance`. Its summary says it returns a string-literal token holding the matched text unchanged. `kp` is a [Serializable] FSharpFunc whose Invoke returns token.NewT_PROPERTYTYPE_BOOLEAN(Item). I am renaming them StringLiteralToken and BooleanToken, which matches the descriptive style of neighbours like CommaSeparatedStringsToken. I am only renaming, not merging or restructuring, so Invoke bodies, the singleton `Instance` fields and the DebuggerNonUserCode constructor stay as they are.

Both are partial classes, so every other part of `il` and `kp` and every use of `il.Instance` or `kp.Instance` must move to the new names, or the build breaks or splits the type. The companion file also renames `mr` to BooleanToken inside LexerHelper. I need to check whether it shares this namespace. If it does, the two declarations merge into one type, and I must confirm there is then only one constructor and one `Instance` field.

The name of a [Serializable] type is part of what gets serialized, so any stored serialized copies would no longer match the new name. A test should pin down that BooleanToken.Invoke still yields the boolean property token with the text untouched, that the string-literal helper keeps text verbatim, and that `Instance` remains a single shared object.